The notes pages in SharePoint have nothing in the EasyBox service to call, so a user cannot list, search, open, create, edit or delete their notes. Each note has a title, a description and attached SharePoint list items. The service should offer these operations over net.tcp. The list should be paged, sorted and searched on the server. Every operation must act only on the caller's own live notes. An edit based on an outdated copy, or a duplicate title, must be refused with a readable message. Deleting ids that are not the caller's must change nothing.

The service already handles messages. Each operation clears HostTransaction, opens a DataAccessAdapter, resolves the caller with Caller(adapter), and reports rejections through Refusal(...). Mapping to contracts goes through small static helpers. ToAttachment accepts only a MessageSharePointAttachmentEntity, so it cannot map a note's attachments. The notes grid control and the new contract types (Note, GetNotesRequest and the rest) expect four operations: list, get one, save, and delete several.

I will build these on NoteRepository. For listing I pick GetNoteCollectionByUser, or SearchNoteCollectionByUser when SearchText is non-empty. I pass the page number, page size and sort expression through and return the page along with totalCount, so the grid pages on the server. Ownership is the core concern. I will write one private helper, OwnNote, that fetches a note by Id, OwnerId equal to the caller, and IsDeleted false, prefetching Attachments. If the result IsNew, it throws a Refusal saying the note was not found. GetNote and the update path both go through it. Another user's id, a deleted note and a nonexistent one then all give the same answer, and no separate owner comparison can be forgotten.

Save covers both create and update, depending on whether Id has a value. For updates I compare the incoming Version bytes with the stored ones using SequenceEqual. A missing Version counts as stale and is refused with "The note was changed since it was read." The repository's own rejections come out as ApplicationException, and I will turn them into Refusal with the same message. A duplicate title is the likely case, and the test expects "Note already exists". After saving I re-read the note through OwnNote. That returns the new Version and LastModified, so the client can save again without reloading. Null Attachments is treated as empty.

Delete filters by the requested ids together with owner and IsDeleted false, then passes the matching collection to DeleteNoteCollection. Ids that belong to someone else are skipped without an error, and a null Ids array becomes empty. I considered loading each note through OwnNote and refusing on the first miss, but the grid deletes a selection in one call. A quiet filter fits that use better.

For attachments I will change ToAttachment to take SharePointAttachmentEntity, which is probably the common base of the message and note attachment entities, so one mapping serves both. ToNote builds on it. The EntityType used by PrefetchPath2 probably requires the SOLRAZO.EasyBox.Business namespace. One thing I need to check: the loaded entity already holds its prefetched attachments before I add the new ones. UpdateNote has to replace the set rather than append to it, or the old items will remain. The service interface and the client-side contract copy also need the four operations declared.

The tests should run over net.tcp. The first covers creating a note with an attachment, updating it with a different attachment, and finding exactly one attachment with the new title. It then lists titles sorted "Title ASC", searches case-insensitively ("friday" matching "Friday"), deletes, and checks TotalCount. The second covers refusals: a duplicate title, a stale Version after a successful save, and another user's GetNote, whose message starts with "The note". It also checks that another user's DeleteNotes leaves the owner's note unchanged.